On a wholesale sales bill, a customer can have its own price for a goods item, and so can its parent customer. If the goods is typed a second time by mistake on another line and that line is then deleted, the first line no longer shows the customer's own price. It shows the parent customer's price instead, and the bill is saved with that wrong price and total. The first line should keep the customer's own price however many times the goods is entered. Wholesale bills must bill customers at the prices agreed with them.

When a goods code is entered on a wholesale bill, the price lookup returns result rows and the code walks through every one of them. Each row is merged back into the detail with dw_2.UpdateFromJson(row, "code"). That call matches by code, so it writes to every detail line carrying that code, not just the line being edited. batch_price is replaced only when the chosen mode's price is positive. For a customer like TT9C01 with its own client_comm price, and a parent TT9C with another price, the lookup probably returns more than one row. Each merge overwrites the one before it, so the last row wins. When the duplicate line is typed, the lookup probably runs again and rewrites the existing line by code with whichever row came last, which can be the parent's price. Deleting the duplicate line afterwards does not undo that.

The query's order by already ranks the rows by preference, so the first row is the one that should apply. The smallest fix is to stop after merging that first row, and to update the comment to match. I could change the SQL to return a single row, or rank the rows again in C#. Both would duplicate an ordering that already exists. Stopping after the first row keeps the preference in one place. If the lookup returns no rows, nothing is merged, as before. If the first row's price is not positive, the base batch price is still kept, because that check is unchanged.

The test should build the exact scenario. It needs a commodity TT9001 with a batch price of 8, client_comm prices of 7.5 for TT9C01 and 9 for TT9C, and a bill for TT9C01 with 4 units on line 1. Then it types TT9001 again on line 2, deletes that line and saves. The saved sell_chi row should read a batch_price of 7.50 and a sum_sell of 30.00. That pins down both the chosen price and the total computed from it.

CleanSell currently removes client_comm rows only for TT9C01. Because the new test also inserts a row for TT9C, the cleanup has to remove both clients. Otherwise a leftover parent price would leak into later runs.